The test harness only works for the first game start in a test process. Every session is meant to begin as a first run with an empty player data folder. But the game reads its persistent data path once and keeps it. So a later session in the same process, including the start-up test, does not get the fresh folder it thinks it set up. It gets the first session's folder, which has been deleted or still holds old saves. Any number of sessions and start tests in one process should each begin from empty player data. The main-city check should also cover more of the screen.

Today each Session makes its own temporary directory and points UNITY_PERSISTENT_DATA_PATH at it. Dispose sets the old value back and tries to delete the folder, ignoring an IOException because the game's log upload may still hold files. The start test in the other namespace does the same with its own folder. That only works if the game reads the variable on every start, and it does not: it keeps the path once read. So from the second start on, the game still writes to the first folder, which may be gone or hold a recent user from an earlier run. The duplicated Again test with console logging was only there to reproduce this, and it can go.

Since the path cannot change within a process, I will make the folder itself per process: one static temp directory. Each start empties it instead of making a new one. I delete the files inside rather than the directory, so the path the game holds stays valid. Deleting the whole folder was also what ran into files held open by the log upload. Restoring the old variable at the end becomes pointless, so that and the cleanup leave both Dispose and the start test.

Resetting CSPrefabMgr.ms_bInitialized belongs to "a fresh start" too. I will put it in the same public static helper next to the data reset, so the start test also gets the scene set-up run again, which it does not do now. Subfolders are left in place and only their files go, which should be enough for "no saved user". A file still held open could make a delete throw, and that needs watching. The main-city test should keep checking the name and also the gold label and the UIRoot tag of mainline/UIRootMainline. It matters most that several sessions in one process each start clean.